When I remove the only run from a study, the study empties but the well table no longer points at a usable table, so applying a filter afterwards can fail. An emptied study should still leave an empty table that filtering works on.

In the branch that handles a study with no study type, the view model first assigns a fresh, empty StdCurveViewModel and then sets RqViewModel to null before clearing Study.Analysis. The comment there says the empty StdCurveViewModel exists so that WellTable still refers to a table. The order probably defeats that. Setting RqViewModel to null after the standard-curve model is in place likely updates WellTable from the RQ side, which would leave WellTable null or stale instead of pointing at the new empty table. The property setters still need a look to confirm this.

The smallest fix is to clear RqViewModel first and assign the empty StdCurveViewModel last, so its effect on WellTable is the one that remains. I prefer this to adding a special case in the setters. A test should open the standard-curve study and call RecreateViewModelWithoutTheseFiles with the only experiment's name. It should then assert that the study is empty, that Analysis is null, and that WellTable is the same object as StdCurveViewModel. Finally it should call ApplyFilter on WellTable to show that it does not throw.